The modify-order panel still calls the old orders-collection and order API: the add/remove order-changed handler methods, the "get all orders" call, and the group-order check. These calls no longer match what the trading core exposes, so the panel falls out of step with the rest of the order-entry and screen code that is moving to the current API. The panel should work against the current API with no change in behaviour. It must still follow order changes while open and stop when disposed, build the list of linked orders, and show the bind row under the same conditions.

Today the panel's constructor subscribes through AddOrderChangedHandler on the session's orders collection, and Dispose unsubscribes through RemoveOrderChangedHandler after the base class is disposed. The linked-order gathering loops over GetAll() on the order's connection and keeps orders for the same account, skipping empty group ids. The bind row is added only when FUNCTION_BINDEDORDERS is allowed for the account, the order is not a group order (IsGroupOrder), and the localizer has no "screen.modifyOrder.bind_to" key. The surrounding code is being moved to the core's current shape, where orders appear to offer an OrderChanged event, a GetOrders() enumeration and HasGroup(). This panel has to follow so that it keeps working.

I'll subscribe with += on OrderChanged and unsubscribe with -= in Dispose. Dispose builds a fresh DataEventHandler over OnOrderChanged, but delegate equality compares the target and the method, so the removal still matches the handler added in the constructor, and the panel won't leak a subscription. I'll keep the order in which the handler is removed, after base.Dispose, so the only change is the call itself. For the linked-orders loop I'll enumerate GetOrders(); the account filter and the skipping of empty group ids stay as they are. For the bind row I'll use HasGroup(), meaning the order carries a group id. I'll note that in the comment, because I'm assuming it means the same as IsGroupOrder did. That assumption still needs a look in the order class, since a difference would show or hide the bind row for some orders.

A test should check that opening and disposing the panel leaves no handler on OrderChanged. It should also check that the linked-order list holds only orders from the same account, with each group id appearing once and empty ones skipped. Finally, it should check that the bind row appears for an ungrouped order and stays hidden for a grouped one when binding is allowed.